On a dual-unit UXM, the generator channels that belong to the second unit do not work correctly. When a signal on one of those channels is configured, the frequency offset, power, RF frequency and on/off state are sent with the channel number the way the platform numbers it (9..16). The board only knows its own eight channels, so these settings never reach the intended output. Configuring a channel on the second unit should affect the matching physical channel on that board, just as it already does on the first unit.

SetConfiguration currently passes signal.Channel straight into SetFrequencyOffset, SetPower, SetRfFrequency and SetState. GetFrequencyRange in the same class does something different. It first calls Utils.GetUXMCompensatedIndex(channel, 8), and its comment even points out the mismatch with SetFrequencyOffset. Both sides talk to the same board, so one of them is wrong. Because the board counts 1..8 per unit, the setters are the wrong ones. On the second unit they address channels 9..16, and the board has no such channels.

The fix is to compute the compensated index once, at the top of SetConfiguration, and use it for all four calls. Then nothing can drift between them. I also drop the comment in GetFrequencyRange, because the inconsistency it describes goes away. I could compensate inside each Set* helper instead, but those helpers take a channel and talk to the board, so a channel number that already fits the board is the clearer thing for them to receive. The NaN guards, the changed flags and the ordering stay as they are: offset first, then power with bandwidth, then frequency, and state last. On the first unit, channels 1..8 should come out of the compensation unchanged. That is probably already true given GetFrequencyRange, but I should confirm how GetUXMCompensatedIndex behaves.

The reverse direction matters too. The model-layer GetAvailableChannels and the PowerChanged handlers cast internal numbers straight to ChannelId or RxChannelId. Those casts need to go through Utils.FromInternalIndex so the external ids come out as 101..108, or 101..104 for the receiver. Tests should check that channel 9 maps to board channel 1 and channel 16 to board channel 8 for every setter, and that channels 1..8 are unaffected.